The static connection factory in Modes.BusinessLogic, ModesAggregateApiFactory, is hard to read because of truncated and inconsistently cased names. The private fields holding the server name and the user's password use cryptic abbreviations. A public Initialize parameter is capitalised like a type. Several locals carry underscore prefixes or all-caps names as if they were fields, and one is a typo of "endpoints". Some locals are meaningless ("tmp") or redundant copies of a parameter. I want these names cleaned up to follow normal C# conventions so the reconnect and offline code is easier to follow. Behaviour must not change.

The factory keeps the connection state in private static fields. The server name is stored in ReServerN and the password in ReUserP. Next to them sit ReUserLogin and ReAuthTypeAD, so the truncated pair looks accidental and forces a reader to guess what "N" and "P" stand for. Both fields are written in the connect path and in the public Initialize, and ReServerN is also written in the offline initialisation. They are read again when the code reconnects via LocalADConnect or LocalMODESConnect, and when SwithToOffLine calls PrepareCeDataSource. I'll rename them to ReServerName and ReUserPassword and update every assignment and read. They are private, so nothing outside this class can depend on them. ReUserLogin is internal, so I leave its name alone.

The public Initialize takes a parameter called Online. Renaming it to online matters for C# callers only if they pass it by name (online: true). I should search the solution for named-argument uses before settling on this, but positional calls are unaffected. Inside the same method, _userName is a pointless copy of userName that exists only to feed the log string. I'll drop it and log userName directly. The value is identical because the parameter is never reassigned in that method.

The other locals are cosmetic. In the MD5 helper, CSP is a C-style all-caps name, so md5 describes what it holds. In LoopToOnLine, _endPoins is both underscore-prefixed and misspelled, so I'll call it endPoints. I will not rename the GetConnectionEndPoins method on ManagerLocalCash: it lives elsewhere, and fixing it would widen the change beyond this file. InitializeTimeConv takes a parameter MLC, and lowercasing it to mlc matches the variable name used at the using-block in LoopToOnLine. In GetGateOptions, tmp becomes models, since it holds the array returned by GetModelData. In SetWrapper, _instance becomes instance so it no longer looks like a field beside the real fields _aggregateApi and _interceptor.

I considered wider cleanups but am avoiding them here. These include the spelling of SwithToOffLine and LoopToOnLine, the ManagerLocalCash class name, and the lowercase interceptor and uInterface types. Those are public or cross-file names, and a pure local rename pass should stay reviewable and risk-free. The same applies to the format strings, the Russian log text, and the control flow: they stay exactly as they are.

The main risk is a missed reference. For example, a leftover ReServerN in some branch would fail to compile, which is easy to catch. A subtler risk is renaming a local into a name that shadows a field. None of the new names collide with existing members. ReServerName and ReUserPassword are new. mlc is already used as a local name in another method, which is harmless. instance and models don't clash with anything in scope. Reflection over private field names is unlikely for these statics, but a quick search for the old strings across the solution is cheap.

Testing is mostly a build plus a behavioural check. After Initialize or the MODES connect path, reconnecting should pass the same server name and password to LocalMODESConnect as before. SwithToOffLine should call PrepareCeDataSource with the stored server name. GetGateOptions should still return the default options when the service gives null or an empty array. The debug log line in Initialize should still contain the supplied user name.